In the village hut setup loop, the local that holds each newly carded hut is called `cell`. That name suggests a grid cell, not a hut, so the code is harder to read. It should carry a name that says what it is, with behaviour left exactly as it is.

The loop runs until `huts` holds `hutCount` entries. On each pass it calls `Card("hut", ...)` at `HutPoint(huts.Count)` and stores the result in a local named `cell`. It adds that value to `huts`, even when it is null, so `huts`, `homes` and `HutSpots` keep one shared index. When the value is not null it also passes it to `PaintedBuildingView.Create` for `homes`. The name `cell` is misleading here because the value is a hut card. Renaming it to `hut` matches the collection it goes into and the "hut" kind string.

This is a rename of one local only. I keep the `<` versus `<=` state checks, the null handling and the comments exactly as they are, because the count logic depends on `huts.Count` having already grown by one. No other use exists outside this loop, so nothing else needs to change. No new test is needed, since behaviour does not change; the existing behaviour of mixed done and build0 huts should still hold.